When the config console form is closed, it stays subscribed to the main model's command-request event. As a result, the closed form is kept alive, and it can grab queued command lines that belong to a console opened later. Closing the form should fully detach it from the model.

In the constructor, ConfigForm subscribes an anonymous lambda to mainModel.AddCommandRequest. When the event fires, the lambda appends the queued AddCommandRequests lines to inpuTextBox and then clears the queue. Nothing ever unsubscribes that lambda. The model therefore keeps a reference to every form that was ever opened. Worse, when a new console opens, the stale handler can still run. Depending on the invocation order, it may take the lines and clear the queue before the live form sees them.

An anonymous lambda cannot be removed, so I'll store it in a local Action and subscribe that. I'll also hook the form's Disposed event so it unsubscribes the same delegate. Disposed fires when the form is disposed, so it probably covers closing as well, though I should confirm how the form is shown and closed elsewhere. A test should open a form, dispose it, raise a request, and check that the queue is still intact and gets delivered to a newly opened form.